The custom button's paint routine leaks GDI objects on every repaint: brushes, pens, paths and the string format are never released, so a long-running session keeps piling up handles. On top of that, the pressed-in text jumps to a fixed vertical position instead of shifting down slightly. Both should be fixed.

Right now the paint method creates a SolidBrush for the background fill, a GraphicsPath for the glow, a Pen for the outer border, the outer GraphicsPath, a StringFormat, and an inline SolidBrush for the text. Only the glow brush gets disposed. Each repaint therefore leaves GDI handles for the finalizer to collect, and a button that repaints on every hover and click grows steadily. I'll dispose each object right after its last use: the background brush after FillPath, glwgp after the glow block, brdPen and gp after DrawPath, and the text brush and strFmt after DrawString. To dispose the text brush I first need to pull it out into a local. I'm going with explicit Dispose calls instead of using blocks because they fit the method's current style and keep the edit small.

The pressed-in offset does clr.X += 2 but sets clr.Y = 2. That pins the text near the top whatever the layout was, which looks like a typo. It should be clr.Y += 2. The other button class has the same paint code, so it needs the identical fix.